The tray app leaks process handles and can garble its log. Whenever it stops the server, including on restart, the Process object it holds for the server is dropped without being released. The same happens to the object it opens for a leftover server it finds by port. Log lines from the server's output and error streams can also be written at the same moment and collide or be lost. Handles should be released promptly, and every log line should land intact.

The stop routine kills `_server` if it is still running and waits for it to exit. Then it sets the field to null without disposing the object. After that it looks up whatever holds the port through `FindServerPid`, opens it with `Process.GetProcessById`, and kills it only if the name is node or servicecenterserver. That object is never disposed either. Each restart therefore leaves one or two OS process handles waiting for finalization. My fix is to dispose `_server` after the kill attempt, outside the try, so it runs even when Kill throws. I will also wrap the port lookup in a using block, so the handle is released on both the kill path and the name-mismatch path.

Logging is the other problem. The server's stdout and stderr lines come in on separate thread-pool callbacks, and both call the method that does `File.AppendAllText`. Two appends at once can fail on the file share, and the surrounding catch quietly drops the line. I will serialize the write behind a private lock object. Directory creation can stay outside the lock because it is harmless. A shared StreamWriter would also work, but the lock is the smallest change and keeps the open-append-close behaviour as it is.

Disposing `_server` has a knock-on effect on the existing restart test. It reads the Process object out of `_server`, and after the restart that object is disposed, so asking it about the old process would probably throw. The test needs its own object, fetched with `GetProcessById` from the id, so it can still confirm that the first server is gone and a new one is running.